User settings don't survive a restart. On a machine where the settings folder doesn't exist yet, saving fails without any error. There is also no reliable way to read a saved value back, either by key or as a typed settings object. Settings such as the export path and the app preferences should persist and read back correctly.

Right now `Store` writes `m_dicConfig` to `userConfigPath` inside a try/catch. If the folder is missing on a first run, the write throws and the catch swallows it, so nothing is ever saved. I'll call `Directory.CreateDirectory(CachePath)` just before the write. I'm assuming `CachePath` is the folder that holds `userConfigPath`, and I should check that. The call does nothing when the folder already exists.

On the reading side, the dictionary comes back from Json.NET as `object` values. Nested objects arrive as Json.NET tokens, not as `UserAppConfig`, so a plain cast would fail after a reload even though it works in the same session. I'll add `Get<T>(key)`, which returns the value directly when it is already a `T` and otherwise converts it through `JToken.FromObject(...).ToObject<T>()`. It returns `default(T)` when the key is missing or the value is null. `Get<T>()` will use `typeof(T).FullName` as the key, which is probably what `Set<T>(T value)` uses, and I need to confirm that.

Tests should use a fresh `UserConfig` to check that strings and `UserAppConfig` round-trip, and that an unset key returns null. They should also check what happens with a corrupt file. I still need to look at how the loader handles that case, but ideally it yields empty settings and the next `Set` overwrites the file.